Our checks that a pasted unit is independent of its original are scattered across the library tests. Each covers a few unit types and one or two fields, and some are folded into tests about dragged tags. Units nobody thought to list, including the whole PFD family, are never checked. Heat-loss fields beyond a single rate are never checked either. I want that guarantee checked in one place, for every unit type and every editable sub-row, and the tag and grouping tests to test only tags. The grouping test should also cover the tricanter and the condensate pot.

Right now, copy independence is checked in several places. PastedUnitsHaveAHeatDutyOfTheirOwn pastes five units through ClipboardPageFunctionality and types into HeatTransferDuty. The mill theory, after its delete-and-undo check, pastes the mill and edits the copy's HeatLoss EnergyRate. DraggedTagsStayWithReopenedMovedUnitsAndPastedCopies adds a Tank only so it can paste it through ElementClipping. A PFD test also pokes HeatTransferDuty on process units. Each of these picks its own units and its own one field. So a unit whose duty or heat loss gets shared by a shallow clone goes unnoticed unless someone happened to list it.

The better home is the assembly-level theory CopiedUnitEditedInItsSubRowsLeavesTheOriginalAlone. It already walks every grid property with sub-rows and types into the first writable string sub-row of the copy. I extend it in three ways. It gets the unit types these library tests used to name. It gets a member source that finds every PFDLibProcessUnitBase type marked with CustomElementTypeAttribute. Its walk moves into a helper that recurses into EnergyLoss values, because a heat loss's rows are themselves values with sub-rows. Its first level has no plain string row, so the old walk stopped there and never reached the rate or area. The theory clones the unit directly, on the understanding that Copy and Paste clone it, so it is about the clone, not the clipboard path.

With that in place, the scattered checks only repeat it, and I take them out. PastedUnitsHaveAHeatDutyOfTheirOwn goes. The paste half of the mill theory goes, and its name becomes MillDeletedAndBroughtBackKeepsItsDraggedTag. The PFD test loses its HeatTransferDuty block and keeps the EquipmentTag independence check. PumpSumpKeepsItsHeatLossWhenReopened is about persistence, not copying, so before dropping it I still need to confirm the reopen path for heat loss is covered elsewhere. Otherwise it should move rather than vanish.

The dragged-tags test needs care. The Tank was there only for the pasted-copy assertion, and the reopen loop ran to a fixed 3 so it would skip it. Once the Tank and the ElementClipping paste are gone, I drop the Tank from the types and positions arrays. The loop then runs to types.Length, so the bound follows the array instead of a literal that could fall out of step. This also means the pasted copy's tag offset is no longer asserted here. Whether it is pinned elsewhere needs a look, since the assembly theory checks grid values, not control points.

The grouping theory, DraggedTagStaysWhereItIsWhenItsUnitIsGroupedAndUngrouped, gains CentrifugeTricanter and CondensatePot. Those units should behave like the dryers and evaporators already listed. If one of them lays out its tag differently, the theory should show it.

On edge cases, the recursive helper compares the original's sub-row before and after typing "7" in front of the copy's value. It skips nulls, strings and values whose converter doesn't support properties. It should name the property and row in its failure message, so a shared heat-loss field points straight at the culprit. Explicit InlineData for units the member source also yields may run twice. That is harmless, and it keeps the non-PFD units listed.